When a good is picked for an "other stock-in" (其他入库) document, the saved line item in TOtherRukuGood keeps only the good's code plus price, quantity, weight and size. Its descriptive details are lost: name, item number (货号), type, spec, colour and the units. The line grids in the add form and in the stock-in form should show the good's item number, name, type and unit for every picked line, so users can recognise what they entered.

Today the insert for TOtherRukuGood writes rgCode, rgGoodCode, the prices, rate, quantity, date, memo, audit fields, ok/caigou flags, ProjectCode, rgGoodWeight and rgGoodSize, and nothing else. The model already carries GoodName, GoodHuoHao, GoodType, GoodGuiGe, GoodColor, GoodDanWei, GoodWeightDanWei and GoodSizeDanWei, but none of them reach the table. Any grid that reads the line back from the row therefore has no name or unit to show.

I'll extend the column list with rgGoodName, rgGoodHuoHao, rgGoodType, rgGoodGuiGe, rgGoodColor, rgGoodDanWei, rgGoodWeightDanWei and rgGoodSizeDanWei. The matching values go after rgGoodSize, in the same order. The comment above the column list says that order must match the values, so I'll put both at the tail rather than mixing them into the middle. Each value goes through SqlText and is quoted like the other string fields. A null property probably needs a look in SqlText.

I still need to confirm that the table has these columns, and that the add form fills these properties before calling Add(). The grids also need to read the stored values. A test should add a good with a known name, item number, type and unit, pick it through frmOtherRukuAdd into a frmOtherRuku opened for stRuku, and assert that both grids show those values. The older helper that inserts lines without names should still work.